Callers of getSecBeamHeightAtShortening give its out values misleading local names: flange thickness is called a threshold plate thickness or haunch height, and beam height is called dTfS. This invites wrong arithmetic. The call sites should say plainly what each value holds, with no change to results.

In the rotational stiffness check, the first out value of getSecBeamHeightAtShortening goes into dThresholdPlateThickness, then straight into checker.BeamFlangeThickness. So it is the secondary beam's flange thickness. The third value is named dBeamLineOffsetUnderTorsor, which says nothing useful. The weld check is worse. There the first out lands in haunchHeightS and the second in dTfS, while dLewpp is built as dTfS − 2·haunchHeightS − 2·dR3_1S. That only makes sense if dTfS is the section height and haunchHeightS is the flange thickness, so the names are effectively swapped.

I will rename the locals to dSecBeamFlangeThick, dSecBeamHeight/dBeamHeight and dSecWebRadius at the call sites, keeping dDepthSec and dR3_1S where they already stand, and keep each argument in the same position. I am not reordering the outs or changing the method signature, because that would touch every caller's logic for no gain. The risk is in the weld file. I have to map each old name to its new one exactly, in getFEWL, getHf and dLewpp. Check results and reports should stay identical before and after.